Several edge cases in how the tool exchanges data with the handheld go untested, and each is easy to get wrong. These include the goods file that spills past its first page, upload records in the old layout, imported goods lines with no code, a bill number that returns later in the same upload, and vendor lists longer than the first buffer holds. The main handheld tests should also fail if any of these breaks. A wrong page pointer, a lost bill line or a truncated vendor file goes unnoticed until a handheld in the field shows wrong data.

The handheld tests today cover one clean case per path. The goods download checks that the index and lot commands run and that one barcode shows up in GOODS.DLF. The USB upload stores two scans. The file download sends one goods file. Each customer export gets one record with one bill. The 787 download writes one vendor. Nothing reaches the limits where the file builders and parsers branch, so those limits are not tested at all.

For the goods file I need enough rows that a record no longer fits the first 4096-byte page. I insert 100 more goods with a loop of plain SQL inserts, run the download again and read GOODS.DLF back. The record that starts page 2 should carry a barcode pointer that names page 2. I read four bytes at offset 4104 as a big-endian integer and expect 4096. I read it by hand from the bytes rather than through a helper, so the test does not share whatever assumption the writer makes. I still need to confirm that offset 4104 really is where that record's pointer sits, 8 bytes into the second page, before I rely on it.

For the upload, I set ClsGlobal.isOldver to true and feed a record in the current layout. That record should fail the old layout's length check, and the ScanInfo row count should stay at 2. Because isOldver is global, I save it and restore it in a finally block so later tests are not affected. I reuse StopUploadWhenEmpty so the receive loop ends after the single file.

For the file download, a tab-separated line with an empty code column should fail the import and send nothing. I delete HANDHELD.LOG first. Afterwards I assert that the log does not exist. That is the cleanest sign that no download command reached the handheld. A check for a missing "GOODS" substring would also pass if only part of the data had been sent.

For the customer export, I widen the existing theory instead of writing a new test. The bill argument becomes a comma-separated list, and each bill becomes its own record. Barcodes count up from 6901234567892 and the record number from 1, so the three current cases still produce the same single record as before. The new LANDANIX case sends B03, B04, B03. SHB03.txt should then hold exactly the first and third barcodes, ...892 and ...894, in that order. This pins down that a bill coming back later keeps the lines it wrote earlier instead of overwriting them, and that B04's line does not leak into B03's file. I only check the file's lines when there is more than one bill.

For vendors, get_BaseFile's first buffers hold 3200 entries. I insert up to V3300 with a recursive CTE, which is far quicker than 3300 separate inserts, and assert that V3300 is in VENDOR.DLF. If the buffer does not grow, the last vendors are dropped and this check fails. The other test files change alongside this one, covering clipboard export past 4096 characters, blank lines in CSV import, and a few insertdata cases. They follow the same idea: push each path just past its limit and check that nothing is silently lost.